A few things go wrong in the main window. Setting a high-pass or low-pass frequency on channel 7 or 8 writes a fixed channel mask, so it ignores the current channel and any channel linking. The other channels do not behave this way. After the reset that sets the crossover mode back to 0 and selects channel 1, the channel controls and the response chart still show the old channel. Holding the "down" button starts the "up" repeat instead, so the value keeps going the wrong way. All three should work the same way the rest of the UI already does.

In the frequency handler, cases 0x07 and 0x08 set `ChSelected` by hand to 0x40 or 0x80 and then send the new `FreqH`/`FreqL` through `APISetHighFreq` or `APISetLowFreq`. A fixed mask picks exactly one channel, so a link between channels is never carried over. The earlier cases probably already call `SetLinkChannelData` for high-pass and `SetChannelData` for low-pass with `curChNo`, and that is worth a quick check. I will use the same helpers here, so the mask is built in one place for every channel and not copied as literals. Keeping the split between high-pass (linked) and low-pass is on purpose, to match that pattern.

In the reset branch, `curChFilter.Reserve` is cleared and `curChNo` is set to 1. Nothing refreshes the view after that. I will call `inChannelChanged()` and then `updateChartLine(curChNo, 0, true)` right after the assignment. They run before the `mDevice.IsConnected == 0` check, so the view updates whether or not a device is connected. I still need to check that `inChannelChanged` does not itself depend on device state or re-enter the reset path.

`timerDownTriger_Elapsed` is a copy of the up handler: it disables `timerUpTriger` and enables `timerUp`. That is why holding "down" counts up, and why the down trigger keeps firing. It should disable `timerDownTriger` and enable `timerDown`.

Tests should check three things. First, channels 7 and 8 produce the same `ChSelected` as the helpers give for other channels, including when channels are linked. Second, after the reset the chart and controls show channel 1. Third, holding "down" only ever decreases the value, and the down trigger fires once.